The experiment results grid in the stone material dialog binds its table and its five coefficient columns (bending, deflection, displacement, static elastic coefficients and tg tau) through strings fetched from the localization resources. Those binding keys must match the dataset's real table and column names exactly. When the resources return other text, for instance under another UI language, the grid shows no data or errors. The grid should always bind to the dataset's actual table and columns, whatever the language. Headers and tooltips should stay translated.

Right now `dataGridViewExperimentResults` gets its `DataMember` from `Localization.ResourceLookup.GetString(...)`, and so does each column's `DataPropertyName`: `bendingElasticCoeffColumn`, `deflectionElasticCoeffColumn`, `displacementElasticCoeffColumn`, `staticElasticCoeffColumn` and `tgTauColumn`. The `DataSource` is `this.dataSet1`. Binding only works if those looked-up strings are exactly the name of a table in `dataSet1` and the names of that table's columns. Nothing in the code ties them together. It is a coincidence of resource content.

That is the root of the problem. `DataMember` and `DataPropertyName` are identifiers, not display text. They do not belong in a lookup whose purpose is to vary by culture. If a translation changes one of those entries, or the lookup returns something unexpected, the grid cannot resolve the member. The rows then fail to show, or a cell ends up unbound and raises errors through `OnDataError`. The same fragility exists if someone renames a column in the dataset designer: the grid quietly drifts out of sync.

The fix is to read the names from the schema objects themselves. `DataMember` becomes `this.stoneProperties.TableName`. Each `DataPropertyName` becomes the `ColumnName` of the matching `DataColumn` field: `bendingElasticCoeff`, `deflectionElasticCoeff`, `displacementElasticCoeff`, `staticElasticCoeff` and `tgTau`. That makes the binding correct by construction. I considered pinning the keys as literal strings instead. That would drop the localization dependency, but it would still duplicate the schema names and break on a rename, so referencing the objects is better. `HeaderText` and `ToolTipText` stay localized, because they are user-facing. I am leaving the columns' `Name` lookups alone too. Those are not binding keys, though other code that finds columns by name may depend on them, which is worth checking.

The main edge case is ordering inside `InitializeComponent`. These assignments run around source position 369 onward. By that point `stoneProperties` and the five `DataColumn` fields must already be constructed and have their `TableName` and `ColumnName` set. Otherwise I would be reading null references or empty names. I still need to confirm that the dataset, table and column setup comes earlier in the method than the grid configuration. I also need to confirm the table has been added to `dataSet1`, so that `DataMember` resolves against the `DataSource`. I also need to check that each column field is the one intended for its grid column, for example that `tgTau` is really the tg tau column and not a neighbour.

Beyond this file, other editors probably use the same pattern of binding through resource strings and deserve the same treatment. The linked ground editor is also getting work on its table rows in this round. Any other grid that binds through `ResourceLookup` should be looked at, and the resource entries that only ever served as binding keys can probably be retired once nothing reads them.

A test should open the dialog under a culture whose resources differ from the schema names. It should assert that the grid's `DataMember` equals `stoneProperties.TableName` and that each of the five columns' `DataPropertyName` equals its `DataColumn.ColumnName`. It should also put a row in the table and check that the grid shows the values in the right columns without raising `DataError`. A second check is that `HeaderText` still comes from the localized resources.